When the plotted function is constant, the automatic x-range search returns a narrow, arbitrary window instead of a sensible default. A flat function should get the full default range of -50 to 50, so that flat graphs are displayed usefully.

The code searches for a left bound lx and then a right bound rx, logging x, y and error after each search. The left fallback to -50 fires only when lx >= rx. The right fallback sets rx = 50 only when rx <= lx. For a flat function, the left search probably never pushes lx up to rx, so neither check fires. The resulting window is whatever the searches stopped on. The useful signal is error: below 0.01 it probably means no change was found on that side.

I record flatLeft from error right after the left search, because error is reused by the right search. Falling back on flatLeft alone would be wrong. A function that is flat on the left but changes on the right still deserves its computed right bound. So the fallback needs both halves flat. When it applies, I reset both lx = -50 and rx = 50. This also means the existing rx <= lx case now resets lx too, which is a behaviour change worth checking. Tests should pin down three cases. A constant function should yield -50..50. A function flat only on one side should keep its searched bounds. The rx <= lx case should now yield -50..50.